The 进货管理 form's Load and Shown handlers are still named Frm系统设置Load and Frm系统设置Shown. That is misleading, because they belong to the purchasing form and not to system settings. The handler names should match the form they sit in, so readers aren't sent to the wrong place.

In this form the Load handler passes panelEx2 and panel3 to ZnGeneral.QxForm for permission checks. The Shown handler focuses textBox1 so that keyboard focus stays off the buttons. Both work, but their names say 系统设置. The same name appears in the 统计报表 and 销售管理 forms, probably because the code was copied between forms. Each class is partial, so I have to rename the methods both here and in the designer file, where this.Load and this.Shown are subscribed. If I rename only one side, the designer reference breaks the build. I am renaming the methods instead of leaving them and only adding comments, because the names are private and only the designer refers to them.

Nothing about behaviour changes. The bodies and comments stay as they are. To check it, I build, then open the form and confirm that permissions still apply to both panels and that textBox1 gets focus when the form is shown.